The Ocelot crit test fakes a tap by pressing and releasing the tap area with no frame in between. Other tests each keep their own tap helper, with differing frame lengths. Every test should tap the same way, like a real one-frame press.

Right now the Ocelot crit test calls TapClickArea.Instance.OnTap() and then OffTap() directly, so no frame passes between press and release. Two other test classes each define a private Tap that ticks StandInPlayer in between, one with 0.01f and one with 1f / 30f. Program already has its own Tap, which ticks FrameTime between OnTap and OffTap, and a TapOn(string typeName). I'll make both public and call Program.Tap() from every test. That is better than keeping local copies in sync, because one frame length then applies everywhere. The boss test's TapOn(BossScript) can switch to Program.TapOn(nameof(BossScript)).

Because of this the crit test now lets a frame pass during each tap. The first tap still has to land inside the crit window, which should hold since one frame is probably far shorter than OcelotCritDuration. The test should still pin down two things: the first tap gives exactly CritMultiplier times CurrentDamage picks, and after advancing OcelotCritDuration + 1f a tap gives plain CurrentDamage with no crit. One thing needs a look: whether anything ticking in that extra frame, such as idle income timers, could add picks and spoil the exact difference.